The finance code identifies ledger accounts by bare strings such as "1100", "4000", "4900" and "1000", and it spots duplicate-key conflicts by comparing against the raw Postgres code "23505". These literals are scattered across charges, discounts, payments, refunds, expenses, cash sessions, billing and reports. A reader cannot tell which account a posting hits without knowing the chart of accounts by heart, and a typo would post silently to the wrong account. The literals should be replaced with named values. The stored codes, the journal entries and the 409 responses must stay exactly as they are.

Today every journal posting in FinanceService spells out its account as a string literal. Pricing a line debits "1100" and credits "4000" with the line's department. Approving a discount debits "4900" and credits "1100". A payment debits "1000" and credits "1100". Outside this file the same pattern repeats: the cash difference uses "5900", the expense credit picks "1010" or "1000" depending on whether there is a session, and IsExpense matches "5000", "5100" or "5150". Billing's charge and reversal aggregation reuses "1100" and "4000", and its discount trim uses "1100" and "4900". Each catch around SaveChangesAsync tests SqlState against "23505", sometimes with a named constraint and sometimes without.

None of this is broken. The trouble is that the meaning sits in the reader's head. "1100" is receivable and "4000" is test revenue, but nothing in the code says so. A mistyped "1110" would compile and balance, and Post would not catch it because it only checks that debits equal credits. The same applies to "23505". Npgsql already ships PostgresErrorCodes.UniqueViolation, so the hand-written literal adds nothing.

My plan is a single AccountCodes holder with Receivable, TestRevenue, Discounts, Cash, Bank, CashOverShort, Expenses, SuppliesUsed and StockLosses. Each one keeps today's string exactly: 1100, 4000, 4900, 1000, 1010, 5900, 5000, 5100 and 5150. These values are persisted in journal lines and probably read by reports, so renumbering is out of scope. I considered an enum, but Billing.Debit and Billing.Credit take strings and the stored column is text. An enum would force conversions everywhere and risk changing what gets written. Plain strings with names are the smallest faithful step.

The members have to be const, not static readonly. IsExpense uses an `is ... or ...` pattern, and the catch filters use property patterns on SqlState. Both need compile-time constants. PostgresErrorCodes.UniqueViolation is a const string, so it drops into those patterns cleanly. In ReportService the exception type is written fully qualified as Npgsql.PostgresException, so I qualify the error-code class the same way there instead of adding a using. While I'm in ReportService, the sample document's literal schema number 1 gets the same treatment through ReportDocument.CurrentSchema. That constant has to equal the current value so sample previews don't change.

Behaviour must not move anywhere. The zero-price rule still holds: r.Price > 0 still gates the posting while Gross still accumulates. The catches that check a specific constraint name keep those names: IX_discount_requests_one_pending, IX_payments_IdempotencyKey and IX_cash_sessions_one_open. Only the SqlState side changes, so other unique violations still propagate. The explanatory comments that quote numbers, such as the 5900/1000 cash-difference example and the 1100/4000 split in Billing, remain accurate because the values themselves are unchanged. I'll leave them as they are. I still need a search across the rest of the project for any remaining "23505" or bare account strings, for example in seed data, reports or tests, so the codes aren't half-named.

For tests, I want a check that pins each AccountCodes member to its literal. That catches anyone renumbering an account by accident. The existing posting tests should pass untouched: a priced line, an approved discount, a payment, a refund and an expense each produce the same account/amount pairs as before. A duplicate idempotency key should still replay the original receipt. A second open cash session should still yield cash_already_open with 409, and a concurrent pending discount should still yield discount_pending.